The pause screen's system popups are opened with a redundant cast to `PopupSystem` after a call that already returns that type. That cast is noise and invites analyzer warnings. The pause UI, and similar spots elsewhere, should read cleanly with the same behaviour.

In `PauseUI`, two places inside `DelayOperation` callbacks open a system popup with `Singleton<PopupManager>.instance.Open<PopupSystem>() as PopupSystem`. The generic `Open<T>` probably already returns `T`. The `as` would compile even if it returned a base popup type, but the same call pattern in `FailUI` with `PopupGoods` supports this. If so, the `as` adds nothing except a hint that the result might be null for a type reason. I'll confirm the signature of `Open<T>` before dropping the cast. If it returns a base popup type, removing the cast won't compile.

I'm removing only the cast and leaving the `Init(SYSTEMPOPUP_TYPE.SYSTEM_OK_CLOSE, ...)` calls and their callbacks untouched, so the popup flow stays the same. The same cleanup fits the matching spots in the other UI files. These are the generic `Instantiate` returning `GameObject`, and the float casts in `Mathf.Lerp` and the star-position math. In those, I still need to check that the operands are already float or promote to float, so that integer division doesn't sneak in. No behavioural test is needed. A compile and a quick pause/restart check cover it.